When the compute file is written, some mesh elements get an extra elastic copy of their material. This happens for the SSR elastic copy and for the elastic copy in a plastic study region. Outside the writer there is no way to tell which elements these are. Other parts of the program, such as results display or material counting, need a per-element answer that matches what the compute file actually contains. Without it they have to guess and can disagree with the solver input.

Today only write_mesh decides, element by element, whether to switch an element to an elastic copy of its material. The decision rests on use_SSR_Elastic_Material and on _PlasticStudyRegion.UseElasticMaterial, applied to the material of the element's geometry node. That logic sits inside ComputeFileWriter and is not exposed. The nearby static helpers already build a throwaway writer to reuse its rules for solid materials, so I do the same. I construct ComputeFileWriter with a null output and the project. I initialize the anisotropic function dictionary, the node lists and the used properties, then walk femsh.Elements. I don't reimplement the rules, because a second copy would drift away from write_mesh.

For each element I skip the ones missing from ElementID_To_GeometryUID. I take the material applied at p.Stages.First() and resolve it against usedSolidMaterials by ID. If it is absent, the element stays false. Block-model materials keep their own material and only get an elastic flag, so for the SSR case I exclude mat.IsBlockModel. The plastic study region test still applies to them. The result is a bool array indexed by zero-based element ID.

A test should check three things on a small mesh: an SSR model marks elastic-copy elements, a block-model material is not marked through SSR, and a plastic study region marks only its elements. I should probably also confirm that the initialization order matches what write_mesh relies on.